The till window's code carries leftovers: a scanner flag that nothing reads, whose comment wrongly says it holds the scanned barcode; a property that only passes through the session's user name; and framework imports it probably no longer uses. Please clear them out so the form is easier to read and maintain.

The form has a bool fromScaner whose doc comment says it holds the scanned barcode. The barcode actually lives in the string barcode, next to scanerName, so the comment misleads. If nothing reads or writes the flag, it should go. UserName under the IState region only returns TelneVik.Framework.Session.UserName. Other code can read Session.UserName directly, so the wrapper adds nothing. Before removing it, I need to check whether the form implements an interface that requires UserName, and whether any caller reaches it through the form. Either would break the build.

I am keeping the empty IState region markers rather than reshaping the class. For the using directives, I want to confirm that no type from TelneVik.Framework.Forms or TelneVik.Framework.Modularity is still used here. The dialogs the till now shows may be the project's own, so those imports are probably dead, but the compiler will settle it. The test is a clean build plus a check that scanning and the session user display behave as before.